The ToString method in the message collection uses meaningless local names (text, num, num2, string2). That makes a simple join loop hard to read and review. The names should describe their roles, and the output must stay exactly the same.

Today ToString fetches the line separator from the system property "line.separator". It then walks the collection from 0 up to size(), calling ToString on each elementAt result. The first element starts the accumulated string, and each later element is appended after a separator. An empty collection returns null, not an empty string. The logic is fine, but the locals named text, num, num2 and string2 say nothing about what they hold. I want to rename them to joined, index, count and element. This fits the same kind of cleanup in the neighbouring message and variable classes.

I am deliberately not rewriting the loop to use a single builder, and not changing the null result for an empty collection. Either would alter behaviour or allocation, and the goal here is readability only. The separator local named @string stays as it is. A test should pin down three things: null for an empty collection, the single element's text for one element, and elements joined by the platform line separator for several.